A few members of the IPEmotion stub classes route values through single-use local variables before using or returning them. This adds noise when reading the stubs. The code should be tidied so those values are used directly, with exactly the same behaviour and results.

In the getter that builds an OdtEntryCollectionStub, the result of GetChildListWithType(typeof(OdtEntryStub), true) goes into a local tempList that is only iterated once. In the add method, after the self-reference guard returns -1, the index from childList.Add(value) goes into retVal and is then returned. Neither local serves any purpose. I'll iterate the call result inline and return childList.Add's result directly. This is purely cosmetic. The call is still evaluated once per foreach, the cast to OdtEntryStub is unchanged, and the this == value guard still comes first.

I'm not restructuring further, for example by swapping the loop for a LINQ projection. That could change evaluation timing or the collection type, and the goal is only to remove redundancy. Other stub files do not get the same treatment. A test should pin down that the getter returns every OdtEntryStub child found recursively and that the add method returns the list index, or -1 when an object is added to itself.